Some code-lookup queries in this DAL class fail on databases whose parameter prefix isn't "@". They hard-code "@" in the SQL text while the parameter dictionaries use dbconn.ParamSyntax. Separately, a FillTable failure returns an empty table silently. Queries should work on every provider, and database errors should surface.

Several lookups here, including the one matching on CODE and CATEGORY, the one matching Code_Complete1 or Code_Complete2, and GetPayGroupByCategory, build SQL with literal "@name" placeholders. They then key their parameter dictionaries on dbconn.ParamSyntax plus the name. When ParamSyntax isn't "@", the placeholders and the parameter names don't match and the query fails. The simplest fix follows the pattern used elsewhere in the DAL: after building the command text, replace "@" with dbconn.ParamSyntax. That works only if no "@" appears in these strings except as a parameter marker, and in these queries that holds. The later method that fills a DataTable through dbconn.FillTable never checks dbconn.ErrMsg, so a failure comes back as an empty table.

I'll check a trimmed ErrMsg after the call and throw an Exception carrying that message, the same way the sibling DAL files are being updated. Callers that expect an empty table on failure will now get an exception, and those probably need a look. Tests should run these lookups with a non-"@" ParamSyntax and confirm a failing FillTable throws.